Several trigger parameter helpers give wrong results. Skills whose max level is 1 produce NaN or infinite values when a level-scaled parameter is computed. Position offsets lose their fractional part, so 0.5 becomes 0. Numeric parameters parse differently on machines whose locale uses a comma as the decimal separator. The circle-edge helper returns the wrong point when the direction from the start point is straight along the z axis. I want these helpers to return correct, locale-independent numbers in all of these cases, so that skill data behaves the same for every player.

Both `CalculateCurrentLevelValue` overloads compute a per-level step as `(max - min) / (maxLevel - 1)`. When `maxLevel` is 1 the divisor is zero. With float arithmetic that gives an infinite step, or NaN when min equals max. Level is clamped to at least 1, so at level 1 the result is `min + avg * 0`, and infinity times zero is NaN. The value then spreads into damage, ranges and so on. My fix is to treat the step as 0 whenever `maxLevel` is not greater than 1, so the result is simply `min`. This also covers a `maxLevel` of 0, which used to divide by -1. I prefer that over changing the clamp, because the clamp's bounds carry their own meaning and a guard at the division is local and obvious.

`ObjectToVector3List` builds its base position from `obj[1..3]` through `ObjectToInt`, which probably truncates or rejects fractional text, so offsets like 0.5 are lost. `ObjectToFloat(object)` already exists for exactly this, including the percent handling. Switching the three components to it is the natural choice.

`ObjectToFloat` uses `obj.ToString()` and culture-sensitive `float.TryParse`. On a locale with a comma decimal separator, "1.5" either fails and becomes 0, or is read with the dot as a group separator. A boxed float would also stringify with a comma. I'll format with `System.Convert.ToString(obj, CultureInfo.InvariantCulture)` and parse with `NumberStyles.Float` and the invariant culture, in both the percent branch and the plain branch. A side effect is that a null `obj` now becomes an empty string rather than throwing, so the plain overload returns 0. The level overload passes the string to `DivideByTilde`. I still need to check that `DivideByTilde` parses its halves with the invariant culture too, otherwise the fix is only half done there.

In the circle helper, the gradient is `(y2 - y1) / (x2 - x1)` but falls back to 0 when `x2 == x1`. A vertical direction in the x–z plane is then treated as horizontal, which gives the wrong point. I'll handle that case before the gradient. When x is equal and z differs, the point keeps `from`'s x and takes z as ±sqrt(radius² − x1²), with the sign taken from the direction of `to` relative to `from`. This matches the origin-centred circle the rest of the function assumes, given that it uses `x1 * x1`. If `from` and `to` coincide, control still falls through to the existing path. If |x1| exceeds radius, the square root is of a negative number and yields NaN, so callers of this case deserve a look.

Tests should cover the following cases. `maxLevel` 1 and 0 should return `min`, and the existing case of min 10, max 100, maxLevel 10 at level 4 should still return 40. "0.5" should parse as 0.5 and "25%" as 0.25 while the current culture is set to one with a comma decimal separator. A fractional position should survive `ObjectToVector3List`. The circle helper should return the correct point for a vertical direction, with both signs of z.